Log entries with a local event time come back shifted by the machine's UTC offset when the log line is read again. On any machine outside UTC, team and Blaze log timestamps are wrong after a round trip. Written times should read back as the same instant.

Right now `ToLog` writes `Timestamp.ToString("u")` into the "Timestamp" thread property. The "u" format always appends a "Z" but does not convert the value. So a `DateTimeKind.Local` time of 10:30 in Berlin is written as 10:30Z. The line constructor then parses it as 10:30 UTC, which is an hour off. The fix is to call `ToUniversalTime()` before formatting. That keeps the "u" layout the line constructor already parses, and it keeps existing files readable. Switching to "o" or an offset format would mean touching the parser too. A UTC value passes through unchanged. An `Unspecified` value is treated as local, which probably matches how callers build these times.

The Blaze entry's `EventDate` has the same bug, so it gets the same conversion. A test should force a non-UTC zone such as Europe/Berlin through TZ, clearing the cached zone data. It should log a local time through both loggers, parse each first line back, and assert that the UTC instants match.